The picture-display data location enum now comes from the shared BRASANO.GalbeNor.Defines.Drawing definitions, where the USB value is named USBStorage. The helper here still refers to the old USB name, so the storage-support check for picture displays no longer lines up. Separately, the show-icon decision for folders only works when the folder and the root screen are ScreenFolderModel instances. Any other object that carries the same Properties is treated as if it had none. The check should work for any property-carrying folder or root screen, and USB-stored pictures should still raise the error on targets without USB support.

The validation around the picture display compares dataLocationEnum with PictureDisplayDataLocation.SDCard and PictureDisplayDataLocation.USB. It sets showError when the target lacks the matching support, using isSDcardSupported and isUsbSupported. The enum is now taken from BRASANO.GalbeNor.Defines.Drawing, so I import that namespace and compare against USBStorage. The SD card branch and the IsUsbSupported call stay as they are. I should search the rest of the project for other uses of the old USB member and for any leftover local definition of the enum that could make the name ambiguous.

The show-icon check passes folder through "as ScreenFolderModel" into GetFolderNavigationType. It then reads the "Left;Switches;ShowIcon" or "Icon;Switches;ShowIcon" property from the root screen, again after casting to ScreenFolderModel. Every access only needs Properties, so the concrete type is stricter than needed. Any other folder or root-screen implementation becomes null after the cast and silently falls back to the default result. I widen GetFolderNavigationType to take IPropertyObject and cast to IPropertyObject in all three places. Removing the casts entirely is not possible, because the incoming folder and the result of GetRootScreen are not typed as IPropertyObject. The null guard at the top of GetFolderNavigationType still covers objects that don't implement the interface. I still need to confirm that ScreenFolderModel implements IPropertyObject, so existing callers keep their behaviour. I also need to check that IPropertyObject's Properties indexer accepts these string keys.

Tests should cover several cases. USBStorage on a target without USB support must set showError, while a supported target must not. A folder of a type other than ScreenFolderModel that implements IPropertyObject, with "Left" or "Icon" navigation, should now return the root screen's stored bool. A null folder, and a navigation type other than "Left" or "Icon", should keep their current outcome.